Callers of the DorlaVex interop cannot write `new PriceList()` to get a sale-price list. The price interfaces are exposed only under awkward versioned names, and other interop types such as the property price list already take `Price` by that plain name. I want `PriceList` and `Price` usable by their plain names, with `PriceList` creatable directly. The COM GUIDs and DispIds must not change.

Right now `PriceList___v0` and `Price___v0` are hidden `ComImport` interfaces with fixed GUIDs and DispIds. Nothing ties the list interface to a creatable class, so C# code cannot do `new PriceList()`. It has to find some other way to get an instance and then cast. The new `PriceListClass` coclass (FCanCreate, its own GUID) implements `PriceList`. `_PropertyPriceList` and `PropertyPriceListClass` refer to `Price` by name, so the plain names are needed for those to compile at all.

I'll rename both interfaces to `PriceList` and `Price` and put `CoClass(typeof(PriceListClass))` on `PriceList`, so the compiler turns `new PriceList()` into creating that class. That is the usual interop pattern. The other option, having callers write `new PriceListClass()` and leaving the old names, still leaves `Price` unresolved for the other types. The GUIDs and member DispIds stay exactly as they are, since the registered type library depends on them. Any remaining uses of the `___v0` names elsewhere probably need updating, and that still needs a look.

A test should check that `new PriceList()` yields a `PriceListClass`, and that `Add`, `Count` and foreach enumeration over the list work.